When the Meraki SD-WAN controller's device-status poll fails, the error samples currently mark every ControllerIsUp watch on all of the controller's children as unreachable. Only the camera and sensor children should get these unreachable samples. Other child device types should keep their own status instead of being falsely reported as down.

Right now CreateErrorSamples collects the ControllerIsUp watches from item.Target.Children with no filtering by device type. It then builds unreachable samples for all of them. The device-status error path logs the failure and returns CreateErrorSamples(item), so a single failed status call marks every child down. Both the doc comment and the comment in the catch path even say this outright: "not just the camera and sensor watches" and "not only those on cameras and sensors". The intended scope is cameras and sensors only.

I'll narrow the source set by taking Children.OfType<Camera>() and Children.OfType<Sensor>(). I cast each to IDevice so the two sequences can be concatenated, then apply the existing Watches(WatchType.ControllerIsUp) extension. Everything after the watch list stays the same. A controller with no cameras or sensors now yields an empty list, and probably no samples. The summary and the inline comment both need rewording to match. A test should give a controller a camera, a sensor and some other child type, each with a ControllerIsUp watch. It should then check that only the camera and sensor watches receive unreachable samples.